The database helper that nearly every save path calls is named as though it updates existing rows, but callers use it to write new rows: freshly numbered records, and the per-row writes in the record editor's grids. The name misleads anyone reading or changing save code. The helper's name should say what it really does at every call site, with save behaviour unchanged.

In RecordEditorForm, two loops walk the visible grid rows. The first sets two Int64 fields on the `del` bag and the second sets an Int64 and two strings on the `col` bag. Each then calls ExtControls.DBIO.UpdateTable against MainConnection with a table name from StringTable and a false final flag. Many of the other callers follow a similar pattern: assign an id from NextId, GenerateId, GenerateNextId or NewId when it is unset, build a PropertyBag, call UpdateTable, and log only on success. Comments there already call this step "the insert". So the name is the problem, not the behaviour. I will rename the DBIO method to InsertRecord and update every caller, rather than keep UpdateTable as an alias, because an alias would leave the misleading name in use.

The rename has to be purely mechanical. Arguments stay as they are, including the final bool, which callers pass as false, true, showErrors, update or _dtl. I still need to check the DBIO definition and any callers not yet touched, so nothing is left calling the old name. A test should confirm that a save through the renamed method writes the same rows and returns the same success value as before.